In RaceModeCtrl, two places read the player's finishing result by first copying the horse result into a named local of type DOCMCALC_CS_RESULT.Horse and then taking its result field. This adds noise to the race result code. Simplify those spots so the rank is read directly, with identical behavior.

In both spots the code calls m_plugin_import.GetRaceHorseResult(m_my_id), stores the return in a local named raceHorseResult, and on the next line takes .result from it. In the first spot the value goes into rank. In the second it goes into a uint result that feeds RaceUtil.isWinnerAction. The local is used only for that one field read, so it adds a line and a type name without adding meaning. I'll access .result directly on the call's return value.

This is purely cosmetic. GetRaceHorseResult is still called once per site, with the same argument and in the same order relative to the SendPacket call and the m_rs_state update. Whether Horse is a struct or a class, reading one field from the returned value gives the same number. Nothing else has to change. A test should only confirm that rank and the victory decision come out the same as before.